In a level, hovering over a building button in the build panel should show a tooltip with that building's description, and dragging the button onto the map should place the building at the cell where the drag ends. When it lands it should take the cost from the player's gold, and the tooltip should disappear once the pointer leaves the button. This hover-and-drag path needs to work and be covered by a test.

I want to pin down the hover-and-drag flow of the building panel from start to finish. The buttons live in UISystem's m_buildingPanel.m_buildingButtons, and each BuildingButton has an m_tooltipText. Hovering should spawn exactly one UITooltip whose m_textComponent shows that text. Dragging onto the map should leave a structure in UnitSystem's m_activeStructureUnits at the grid cell under the pointer. Placement mode on Player should end up back at none. I still need to check that the input-driving harness supports "hover" and "drag <button> x y" commands. If it doesn't, those commands have to be added so the test can drive the real pointer events and not call placement directly. Driving the real events is the point, because the wiring between button events, tooltip lifetime and placement is what breaks.

Edge cases are the tooltip outliving the button when the pointer moves onto the map, and a drop at fractional world coordinates like 1.5, 4.5. That drop should resolve to cell (1, 4), which probably means rounding down. The test places a cake first, then checks that the second button places a "Strawberry" and that gold ends at 15, so the cost is deducted exactly once. It also checks that no tooltip remains after one more frame and that PlayerLoop.LastException stays null.